The trade log writer is hard to read and maintain. Its locals are named num and num2 throughout: step markers that show in logged errors, the retry counter in the delete loop, the flushed line count, and the channel digit and the column it maps to in the row formatter. Two buffer critical sections spell out Monitor.Enter and Exit by hand. A maintainer has to work out each variable's meaning before making a safe edit. The wanted outcome is code whose names say what each value is for, with identical behaviour: same logged step numbers, same retry limits, same output rows.

The writer reuses one vague name, num, for several unrelated jobs. In the constructor's file handling, in TruncateFile and in the batch branch of the queue processing, num is a progress marker that gets passed to LogError, so the log shows which step failed. In DeleteFile, num counts attempts up to num2, which is 15, and it is also set to 25 as a success sentinel that sits above the limit. In the flush-completed handler it holds e.Result converted to int, the number of lines written. In the two row-building branches of the formatter, num and num3 hold the channel digit, and num2 and num4 hold the column it maps to. A reader has to trace each one to learn what it means.

My plan is a pure rename with no change in behaviour. Progress markers become step. Inside the queue loop, the batch marker becomes batchStep and the per-entry marker becomes entryStep, because both live in one method. The delete loop gets attempt and attempts. The flushed count becomes written. The channel values become channelDigit and channelColumn. I reuse the same two names in both formatter branches, since each branch is its own block and they do not clash. The flush handler already uses a local called step, which is why the count there is named written and not reused as step. I also update the DeleteFile summary so it describes attempt and no longer says num.

The two buffer critical sections in the background write are long-hand: an object copy of bufferLock, a lockTaken flag, Monitor.Enter with ref, and a finally block that calls Monitor.Exit only if the lock was taken. That is exactly what a C# lock statement does, so I replace both with lock (bufferLock). Acquire and release stay the same, including release on exception. I also fold the temporary in the batch counter increment into SetBatchesWritten(GetBatchesWritten() + 1). It is still a plain read followed by a write, so it is just as non-atomic as before. I'm not fixing that here.

I avoid deeper restructuring on purpose. The step markers could be replaced with named stages or an enum, and the nested ternaries for the channel mapping could become a switch. But the step numbers end up in logged text, and the ternaries are easy to get subtly wrong when rewritten: the first branch maps 11 and 12, the second does not. Keeping the expressions as they are and changing only identifiers makes the change easy to review. Other classes use the same num pattern, for example DeviceSession's Reconnect and its send path, so the same renames go there too, to keep the codebase consistent.

On edge cases, the sentinel 25 must keep its exact meaning. The loop condition stays attempt <= attempts, and the later truncate fallback still runs only when attempt != 25. Each step value must be assigned at the same point as before so logs read the same. The channelDigit argument that goes into the row format must still be the raw digit, not the mapped column.

A test should pin down the output unchanged. Format records with channel digits 1, 5, 7, 11 and 12 in both detail branches and compare the rows. Force a locked file so the delete falls through to the truncate path. Check that the logged step numbers and the flushed counters still match the earlier values.